The test fixtures find the sample adventure either in the test output folder or, failing that, by walking from the test source file to the example project. That fallback hides a missing copy and ties the tests to where the source sits. The tests should use only the copy in their output folder.

Right now `Fixtures.AdventurePath` looks for `adventure.json` in `AppContext.BaseDirectory`. If it is not there, it builds a path from the compile-time `CallerFilePath`, going up two folders into `examples/FenteZo.Example`. That means a broken copy step goes unnoticed, and the tests quietly depend on the source tree's layout at build time. I want one source of truth: the test project file copies the example's adventure.json beside the tests, and the fixture reads only that copy. The project file needs a check that it really does this copy. Without a parameter, the method becomes a plain property. If the copy is missing, `LoadAdventure` should fail loudly, probably with a file-not-found error, instead of hiding the problem. I also need to search for any other callers that still use the `AdventurePath()` call syntax.

While I'm in this area, I'm splitting the combined save test into two. One covers a newer engine level: it throws `InvalidDataException`, and the message must mention "engine level 2". The other covers a file that is not a save: it must come back as `Incompatible` with the single note "Not a save in the current format."